Once a grid in column layout is on screen, setting a column's RowLayoutColumnInfo origin or span (OriginX, OriginY, SpanX, SpanY) has no effect on what is drawn. The next paint still uses the old arrangement. Such changes should take effect on the next paint, just as they do before the grid is first shown. Without that, users cannot rearrange a live layout.

Today the RowLayoutColumnInfo setters for OriginX, OriginY, SpanX and SpanY only store the field. The auto-property ParentGroup does the same. Nothing tells the column or the band that the layout changed, so a grid that is already shown probably keeps its cached cell rectangles and paints the old positions. The column already passes its header's changes up through OnSubObjectPropChanged, but it always labels them PropertyIds.Header, and it never subscribes to the layout info at all.

I will have each of these setters call NotifyPropChange(PropertyIds.RowLayoutColumnInfo). ParentGroup needs a backing field for that. When the column lazily creates its info, it will hook SubObjectPropChanged. OnSubObjectPropChanged will then pass on Header only when the source is the header, and RowLayoutColumnInfo otherwise. That way the band sees a column change with the correct id. I am reusing the existing sub-object path instead of asking callers to force a refresh.

Whether the band actually drops its layout cache on that id still needs a look. I am not adding notification to the weight setters here.

The test should place every column in one row, switch to ColumnLayout, and show and paint the grid once. It then moves Qty under Name and gives Note a SpanY of 2. After repainting, it asserts that Qty sits at Name's left and bottom and that Note's bottom matches Qty's.